The BBES room export writes boundary coordinates with the machine's current number format. On a machine set to a culture such as German, which uses a comma as the decimal separator, a value like 0.5 comes out as "0,5". The X, Y and Z fields are also separated by commas, so a coordinate line becomes ambiguous and cannot be read back. The exported file should look the same no matter what regional settings the user has, with a period as the decimal point in every coordinate.

In the export command, each boundary segment writes its points as X, Y and Z joined by commas. For an arc it writes the center first and then both endpoints. Only the X value gets an explicit ToString(). Y and Z are joined through string concatenation. Both routes format the double with the thread's current culture, and the existing comment admits that a comma-decimal culture would make the fields ambiguous. The fix is to format every component with CultureInfo.InvariantCulture. I'll hold it in a local near the top of the try block and pass it to ToString on X, Y and Z in both the Arc branch and the straight-line branch. I'll also correct the comment so it matches the new behaviour.

Setting the thread culture to invariant around the export would also work, but it changes global state and has to be restored. Passing the provider explicitly is local and clear. While I'm here, I'll wrap the StreamWriter in a using block so the file is closed even if WriteLine throws. Integer-like fields such as segment counts don't depend on the decimal separator, so I'll leave them alone.

The existing test's coordinates are all whole numbers, so it can't catch this bug. I'll add a room numbered 501 whose single boundary segment goes from (0.5,0,0) to (1.5,2.25,0). I'll run the Save command under de-DE and restore the original culture in a finally block so other tests aren't affected. The expected output should contain "0.5,0,0" and "1.5,2.25,0". The room has no level, so it should show NONE, followed by one loop containing one segment of type 2.